The parameter of CheckTagFile in the EmeterV2Suite is named lsTemp. That name reads like a throwaway local and says nothing about what the method receives, which is the logging session whose tag file is checked. Rename it to something descriptive so the method is easier to read and maintain. The tag-file lookup must behave exactly as it does today.

CheckTagFile takes a LoggingSession called lsTemp. It reads that session's Filename to decide what to do. It returns early for names containing ".fdr", checked case-insensitively. It returns early when ".log" is absent, and that check is case-sensitive. Otherwise it looks for a sibling ".tag" file via Path.ChangeExtension and loads it with ModelHandler.LoadModelFile to fill lbTag_Information. The name lsTemp hints at a temporary, which is misleading here. I'm renaming the parameter to session, which matches the summary comment's own wording about "sessions". Every reference inside the method changes with it: the null check, both extension checks, and both ChangeExtension calls.

This is a pure rename of a parameter, so callers pass it by position and need no edits. The doc comment talks about sessions, not lsTemp, so it stays as it is. I am deliberately not touching the odd behaviours the comments describe, such as the case-sensitive ".log" test and FDR files leaving stale labels. Fixing those would change behaviour and belongs in its own change. No new test is needed for a rename. Existing behaviour for .log, .LOG, .fdr and null filenames should stay exactly as it is, and a build confirms no stray reference to the old name remains.